Players have no way to start a duel from a normal conversation. Today the talk menu offers Chat, Give a gift, any favour-gated options, and Leave, and a duel only happens when game code calls into the PK module directly. Talking to an NPC such as Emily should offer a "Spar" choice that opens the duel, placed after "Give a gift" and ahead of "Go out together" and "Leave". The conversation tests still expect the old menus and positions, so they need to be brought in line with the new menu and the interactions Emily now allows.

Right now these tests describe Emily's talk menu as "Chat", "Give a gift", "Leave". With enough favour it is "Chat", "Give a gift", "Go out together", "Leave", and with a commission pending it is "Commission", "Chat", "Give a gift", "Leave". They also assert that `CanDoInteract(emily, InteractType.PK)` is false. Sparring is now a talk option, so every one of those expectations is wrong. Emily can now be challenged, so the PK assertion is wrong as well.

In each menu the new entry goes straight after "Give a gift". Everything after it moves down one place, so I have to update the positional clicks as well as the expected lists. The "leftover click" check used `menu[2]`, which was Leave. It has to become `menu[3]` so it still tests a stale click on Leave and not a stray Spar that would start a duel. For the same reason, the `screens.click(2)` that closes the walkthrough becomes `click(3)`. In the favour test, `click(2)` chose "Go out together" and now has to be `click(3)`. The button counts after re-interacting go from 3 to 4. I could look buttons up by label instead of index, which would be sturdier. But the nearby tests are written by index, and changing the index keeps each test's intent readable next to the expected list.

For the negative interaction check, I still want one interaction Emily refuses, so the test keeps covering the false branch of `CanDoInteract`. I plan to use `InteractType.Gobang`. I should confirm in her NPC data that it really is off for her, not just assume it.

Separately, the PK test in the other file currently calls `DetectPKCondition` and `StartGame` directly. It should instead walk the real route: stand beside Emily, press F, advance her greeting through `DialogChoice/Next`, and click the "Spar" button under `Communicate`. That way it exercises the menu wiring rather than skipping it. That test adds Emily to `SurvivalPk` first. In the menu tests here, "Spar" is expected without that setup, so I need to check whether the option depends on anything beyond what those scenarios already set up.

What the tests should pin down: the exact order of the menu in the plain, favour-gated and commission cases, with Spar always after "Give a gift"; Leave still closing the dialog at its new index; the Communicate button count after escape and re-interact; and choosing Spar actually bringing up the duel HUD.